The employees menu today opens a blank employee editor and nothing else. Once an employee is saved, nobody can find them again to correct a detail, and there is no quick way to start a new employee from an existing one. Deleted employees cannot be looked at. The «المستخدمين» menu does not give a view of program users either. We want the employees entry to open a searchable list of employees, and the users entry to open the same list limited to program users. From that list, staff should be able to start a new employee, open an existing one by double click, or copy one. Deleted employees should show on request, and the list should refresh after a save.

Right now `employeesToolStripMenuItem_Click` checks the "employees" permission and then calls `ShowScreen` on a new `frmEmployeeEditor`. That editor always starts empty. The J-K01 test follows this path: it opens the editor from the menu, fills every tab, saves, and asserts that the editor is disposed. Nothing in this flow reaches an employee that already exists. The «المستخدمين» item appears to have no handler of its own here.

The gap is that there is no entry point sitting above the editor. The editor can only be reached as a blank form. So the fix is a list screen, `frmEmployeeList`, that the menu opens in place of the editor. The list loads rows from `EmployeeHelper.GetEmployeeListTable` with a keyword, a show-deleted flag and a program-users-only flag. It then opens `frmEmployeeEditor(employeeId, copyMode)` modally and reloads when the dialog returns OK. An id of 0 means a new employee. I could instead add a search box and a copy button inside the editor. That would load one form with two jobs, though, and the users view would have no natural home. One list form that takes a `programUsersOnly` constructor argument serves both menu items, and the editor stays focused on a single record. I still need to check that the editor accepts that constructor, honours copy mode, and sets `DialogResult.OK` on a successful save. I also need to check that `GetEmployeeListTable` returns the columns the list labels, namely EmployeeCode, FullName, ProgramUserStatus, RoleName, JobTitle, MobileNo, ProgramUserID, HireDate, ShiftName and StatusText, plus the EmployeeID column it hides.

The menu needs a second handler, `المستخدمينToolStripMenuItem_Click`. It is gated by the "users" catalogue key and opens the list with `True`. Both handlers pass `CurrentUserId` down, and the list hands it on to the editor.

There are several edge cases. A double click on the header reports `RowIndex` -1, so that must not open anything. Copy with no current row should do nothing. A copy that keeps the original name has to be refused with the existing "اسم الموظف موجود مسبقاً" message. Only after the name is changed should it save, and the copy must get a new employee code while carrying over fields such as the mobile number. Soft-deleted employees stay hidden until `chkDeleted` is ticked, and then they show with the status "محذوف". The users list must include employees who have a program user id and leave out those who do not.

The tests have to follow the new shape. J-K01 now opens the list from the menu, clicks `btnNew`, and drives the modal editor through a `DialogDriver`. It closes the editor itself if the save did not. Instead of `editor.IsDisposed`, it asserts the success message and that "Sara Ali" now appears in the reloaded list. The cashier permission test should count open `frmEmployeeList` forms rather than editors, since that is what the menu opens now. A small `Names` helper reads the FullName column from the grid.

A new test should cover the whole round trip. It searches "Mona" with Enter and gets only "Mona Saad", because the deleted "Mona Gone" stays hidden. It double-clicks the first row and checks that the editor title reads "تعديل بيانات الموظف Mona Saad". It changes the mobile number and sees it refresh in the grid. It then copies the employee. The first save is refused for the duplicate name, and after renaming to "Mona Copy" the list shows both names. The database row for the copy should hold the copied mobile and a code other than E800. Ticking deleted should append "Mona Gone" marked "محذوف". Finally, the users list should contain "Karim Adel" but not "Mona Saad".